Several screens misbehave when the app runs on Mono. The checkpoint and guard card lists come up empty. A guard card can be saved without a surname, and an edited card can lose its description. On the tours screen, a visit stores the checkpoint's description instead of its card code. A tour with no description is saved anyway. Removing a tour does not reliably remove its visits. Each of these should work as it does on .NET, and the UI test suite should prove it, so these regressions cannot come back unnoticed.

The existing UI tests never reach these paths. ATourGetsAVisitOfACheckpoint calls AddTour, AddVisit and Save through a reflection loop. It then checks only that tour 2 exists and that TourDataLayer counts one visit point for it. It never chooses a checkpoint in the grid, never checks which card code lands in ToursVisits, and never runs into an empty tour description. No test opens the card lists with real rows in them. No test edits a card or tries to save a guard with half a name. No test deletes a tour that has visits.

The causes are mostly Mono-specific. Mono's Binding drops the designer's formattingEnabled, so a Format error on the photo or card code binding stops the Cards list from filling. That needs FormattingEnabled set again on those bindings. Mono's combo cell stores the displayed description rather than the ValueMember. I plan to handle CellValueChanged and write the editing combo's SelectedValue back whenever the two differ. Sorting the bound visits view by VisitDate would move the row Mono's grid is still editing. So the sort goes into the adapter's SELECT, ordered by hour and minute, and FilterVisits only filters. Mono also raises no CurrentChanged when the first tour enters an empty list, so LocateRecord calls FilterVisits itself.

Validation also has gaps. AddNewCard.Accept returns true for edits before checking anything. It should always check that a guard has both lines filled, that the two lines are not both blank, and that each line is at most 30 characters, since the data file holds 30. The code checks only apply when adding. Tours.Save should refuse to write anything while any tour has an empty description, or any visit lacks a card code or time. It shows the message and returns before FillDataSets, so the user's unsaved rows survive for another try. Delete must test ContainsFocus rather than Focused, because while a cell is being edited the focus sits in the editing control. It must also end the edit before removing the visit.

For the tests, I want a small Invoke helper rather than the inline reflection loop, because AddTour's return value is needed. The tour test adds Gate through the dialog and Door through SQL. It picks combo index 1 and saves once with no description, checking that the message appears and that ToursVisits stays empty. Then it sets "Night", saves again, and asserts that the stored CardCode is 0A004FDC5C, the code and not a description. That check is the heart of it.

The delete test seeds tours 2 and 3 with one visit each. It calls LocateRecord(3) and Delete on the tours screen and expects no visits left for tour 3. Then it deletes from the main tree's tours node and expects ToursVisits empty and one tour left. This covers both delete paths.

The guard test first answers the add dialog with only "Jan". It expects a message box, then supplies "Nowak" and checks that the stored surname is Nowak. It then edits that card with a blank first line and expects another refusal. After the cancel, Description_Line_1 must still be Jan. The card list test inserts one card of type 2 and one of type 1. It opens each list and asserts its row count: 1 for the first list, 2 for the guards list. Any demo data the second count depends on still needs a check.